The progress window manager in the add-in misbehaves when a run ends early or is used from a background thread. Checking whether writes may go to the window can touch the WPF window from the wrong thread. A window can still be created after the run has already finished. Cleanup that happens before the window's first render throws. All three paths should complete quietly without errors.

The WriteAllowed property reads ProgressWindow.Visibility directly. Callers writing activity text are probably often on worker threads, and WPF only allows that property to be read on the window's own dispatcher thread. I plan to capture ProgressWindow once into a local, so a concurrent close cannot null it between the null check and the use. Then I read Visibility through window.Dispatcher.Invoke. A synchronous Invoke is simpler than adding thread-aware caching, and the cost is small for a check that runs only on writes. Separately, the cleanup path logs a telemetry WindowEvent from TelemetryStopwatch.Elapsed. The existing comment already says the stopwatch is set only in ContentRendered, so cleanup before the first render dereferences null. I'll guard that log with a null check so that case simply skips telemetry instead of throwing.

The third problem is a race in the show path. After it acquires ProgressWindowLock, it sets State to Running and builds a new view model even if the run already reached Finished while the caller waited on the lock. Checking Finished inside the lock and returning false stops a window from appearing for a finished run. Tests should cover three things: WriteAllowed called from a non-UI thread, cleanup before ContentRendered fires, and the show path entered after Finished is set, which should return false with no window created.